The AI file header check compares the tag and version against hard-coded literals, "AI" and "1.04". When the expected header changes, every copy of those strings has to be found and edited by hand. The expected header values should be defined once, in one shared place.

Right now the check reads the first 6 bytes as the tag and bytes 6 to 11 as the version. It cuts each to the length of the expected string and compares. A tag mismatch returns false. A version mismatch only logs a warning and loading continues. The literal appears twice in each step: once for the Substring length and once for the comparison. Those two uses can drift apart if someone updates one and not the other.

I'll pull both values into constants on AIHeadBinary, as AI_ID and AI_VER, and reference them in both places. That keeps the length and the comparison tied together. Behaviour should stay identical, provided the constants hold "AI" and "1.04". That part still needs a look, along with whatever writes these headers, which should probably use the same constants. The same literal-to-constant cleanup is going on in the battle and friend-list code.

Tests should pin down three things. A matching header is accepted. A wrong tag returns false. A wrong version only warns and does not reject.